The card system component no longer fits with the other card components. Its init-error reporting uses init-message names from GBasic that the sibling components no longer use; they report through the EIM-prefixed members of EInitMessages. Its ini file is looked up under "\ini\" while the others use "\INI\". Callers of MakeCardSystemFilteredList also have to supply the job filter, the reader filter and the output list every time, even when they only care about company and card type. I want it consistent with its siblings and easier to call.

Today the Init routine of this component builds its ini path as GPath & "\ini\GGCardSystem.ini". It then reads the Message entry from the Database section and initialises GGlobal.MMessage from a file under G7Path. It reads the GGCardSystem entry as the DSN and finally calls ConnectDB. Each failure calls GB.ErrorInitMessage with text from GGBasic.MessageForInit. The enum members it uses are EInitMessages.FileNotFound for the ini reads and for the mdb connect, and EInitMessages.MessageNotFound for the vocabulary load. The sibling components (GardaVan, SelsaRen, the new loyalty miles component) pass EIMFile, EIMMessage and EIMInitComponent instead. The old names are probably gone from GBasic, or will be, so this file would stop building or would describe failures in different terms from everything else.

The mapping I pick follows what the siblings do. A Database entry that cannot be read from the ini file is reported as EIMFile, which matches the GardaVan and loyalty miles code. A failed MMessage.Init is reported as EIMMessage, which matches SelsaRen and loyalty miles. For the ConnectDB failure I keep the file-style message, EIMFile, with " GGCardSystem.mdb" appended, as GardaVan does for its mdb. SelsaRen uses EIMInitComponent in those spots, but the old code here said "file not found" for the connect step, so EIMFile keeps that meaning. The suffix strings stay exactly as they are.

The ini path changes to "\INI\GGCardSystem.ini", the spelling GardaVan and the loyalty miles component use. On a Windows file system the case probably makes no difference at runtime. The point is one spelling across components, so a search or a deployment script finds them all the same way. I also leave the G7Path versus GPath split alone; the existing comment explains it and nothing here should move the message file.

For MakeCardSystemFilteredList, I could add overloads, but that doubles the pass-through surface of this thin wrapper. Instead I make FilterJob, FilterWithReader and list Optional ByRef with a default of Nothing, keeping the parameter order so existing positional callers still compile. CompanyCode and FilterCardType stay required. The catch is that Nothing now reaches GGlobal.MCardSystem.MakeCardSystemFilteredList. I still need to check that method. It should treat a Nothing FilterJob or FilterWithReader as "no filter" and not dereference them. A Nothing list needs care too, because the list is the output. If the callee writes into it without creating it first, an omitted list will throw. If it does create it, the caller who omitted it simply gets no result back, which only makes sense for callers interested in the Boolean return. I may need to guard that in MCardSystem.

Elsewhere, any other users of FileNotFound, MessageNotFound or the lowercase "\ini\" path in the rest of the solution should get the same treatment, and GBasic's EInitMessages must really expose EIMFile and EIMMessage. I should also look for callers that depend on the exact wording these messages produce, since MessageForInit will now return different text.

A test should call Init with a missing ini file and check that the error message begins with the EIMFile text and ends with " GGCardSystem.ini". It should do the same with a bad message file name and expect EIMMessage with " GGCardSystem". Another case is a valid ini with an unreachable DSN, which should report EIMFile with " GGCardSystem.mdb". For the filtered list, I would call it with only company and card type and check that no exception is raised and the result matches an unfiltered call. A full-argument call must behave exactly as before.